The cannon recoil update takes a ref-local alias to the weapon's offset just to change its X value. The alias adds indirection and probably depends on language support the build may not have. Recoil should behave exactly as it does now, but be written plainly.

When isFiring is true, the loop takes a ref Vector3 alias named co to Weapons[i].wOffset and adds elapsed seconds × cannonMoveDir × 2000 to co.X. The cap check right after that reads Weapons[i].wOffset.X directly against 300. So the code reaches the same field in two different ways within a few lines. A ref local of this kind needs C# 7. If the project builds at an older language level, that construct is probably what breaks it. Even if it builds, it makes the reader stop and check whether co really points at the stored element or at a copy.

I'll write the addition straight into Weapons[i].wOffset.X. That form works as long as wOffset is a field and Weapons[i] gives a real variable rather than a copy. The existing ref alias to Weapons[i].wOffset already depends on that, but the element type still needs a look. The other recoil update has the same alias on its own wOffset field, so I'll change it the same way. A test should check that one firing frame moves wOffset.X by exactly elapsed × cannonMoveDir × 2000. It should also check that the change lands in the stored weapon, so the check against 300 sees it.